When the program runs on Mono under Linux or macOS, configured folder paths and bitmap copies break. An absolute path such as /home/user/data gets treated as relative to the executable's directory. Bitmap loading fails because the paths contain backslashes. Both should work off Windows.

The path helper takes the executable's directory from the module's FullyQualifiedName. It keeps a path unchanged only if the path starts with "\\\\" (UNC) or has ':' at index 1 (a drive letter). Any other path gets the executable's directory prepended. That is wrong for a Unix absolute path starting with "/", so I am adding that as a third kept case. The helper still ends every result with a backslash, and the whole program seems to build paths that way. Rewriting the separators everywhere would be a much larger change, so I am leaving that convention alone. Managed file I/O on Mono probably copes with the backslashes, but that still needs a look.

System.Drawing is different. CopyBitmapTo24Bit passes the path to native code, which does not accept a backslash as a separator on Mono. So at the top of that method I replace '\\' with Path.DirectorySeparatorChar in both the source and destination paths. On Windows this changes nothing.

Tests should check that "/tmp/x" comes back as itself plus a trailing backslash, that relative paths still get the executable's directory, and that drive-letter and UNC paths are unchanged. They should also show a bitmap copy succeeding through a path built with backslashes on Mono.